The contract-validation logic in the business layer is cluttered with redundant noise. Comparisons against the "true" value -1 carry explicit short casts, and the contract price is copied into a local variable that is only used once. The same cast style appears in a quantity-refresh call elsewhere. The code should read cleanly and behave exactly as it does today.

In the contract check, IstBeendet and Ueberbuchbar are nullable numeric flags compared against (short)-1. The cast adds nothing: C# promotes both sides of the equality to int, so comparing against a plain -1 gives the same result. Next, rahmenpreis is copied from rav.Rahmenpreis, but the guard right after it tests rav.Rahmenpreis directly. The copy is then used only to assign position.Einzelpreis. That is two names for one value, which makes a reader wonder whether they could differ. They cannot, since nothing in between assigns anything. I will drop the local and read rav.Rahmenpreis.Value directly in the success branch. This is probably safe only if Rahmenpreis is a plain property without side effects, which I should confirm. I prefer this to the opposite route of using the local everywhere, because the guard already reads the property.

The same cleanup applies to RefreshBasismenge(true, (short)2) elsewhere. A plain 2 should still convert to short implicitly, since it is a constant in range. I need to check that no overload taking an int exists, because one would now be chosen instead. Tests should confirm behaviour is unchanged. They should cover a null flag, -1, and other values for both flags, plus a missing, zero, negative and positive price, and check that Einzelpreis gets the contract price.